In the upgrade history fetch code, the parsed start date is declared on one line and assigned a few lines later, with a comment in between. It reads awkwardly. Tidy this so the declaration and the parse are one statement, with behaviour unchanged.

Right now, while looping over items, the code pulls `DateTime` out of the dynamically deserialized `itemData` as a string. It then declares `DateTime StartDate;` by itself and assigns it two lines later from `DateTime.ParseExact` with `DateUtils.DATE_FORMATS`, `CultureInfo.InvariantCulture` and `DateTimeStyles.AllowWhiteSpaces`. The bare declaration does nothing. It only separates the declaration from the parse, with the comment about a missing or unreadable date throwing sitting in between.

I'll declare `StartDate` in the same statement that calls `ParseExact`. I'm not switching to `TryParseExact`, because the comment says a bad date should throw and fail the call with its message, and that must hold. Arguments, formats and culture stay as they are, and so do null and invalid input, which still throw. Nothing else needs to change. A test with a well-formed date, one with padding whitespace, and one with a malformed or missing date should still behave the same.